The W-2G form view model is declared but not wired to its storage. Asking whether a W-2G has been printed throws NotImplementedException. Loading payer, recipient or tax data for a W-2G, saving one, or deleting one also does nothing useful. Users cannot enter, edit, reload or remove W-2G gambling-winnings records through the form. It should load and persist W-2G data from its table, report the printed flag, and support delete, the same way the other recipient forms are being completed. Then W-2G filings can be handled end to end.

Today IrsFormW2GVm only carries properties for the W-2G fields: winnings, date won, wager type, federal tax, race, cashier and window numbers, the two IDs, and state and local amounts. IsPrintedW2G throws NotImplementedException, and the class does not override the base retrieve, update or delete members. So the View's calls fail or fall through to whatever the base does. The 1098, 1098-E, 1098-T and 5498 view models are getting the same treatment over a shared RecipientFormData helper. I want W-2G to follow exactly that pattern instead of writing its own data access.

I add a private Table constant, "IrsFormDataW2G". IsPrintedW2G returns RecipientFormData.Flag on "IsPrinted" for the current TransId. RetrievePayerData and RetrieveRecipientData delegate to FillPayer and FillRecipient, and RetrieveTaxData calls FillRecipient with the filer id, table and transaction. Delete passes the table and TransId. UpdateTaxData saves name/value pairs through RecipientFormData.Save, assigns the returned id back to TransId so a new record gets its key, and returns an empty dictionary. Unlike the 1098 and 1098-T models, W-2G gets no e-filed flag accessor, because no such call exists on this view model.

There are some edge cases. RetrieveTaxData converts trans with CStr and filerId with CInt, so a Nothing transaction stays Nothing, and a non-numeric filer id would throw. RetrieveRecipientData ignores parentFilerId, matching the siblings. The column names in the Save call must match the IrsFormDataW2G schema exactly. That is worth checking against the table definition, since a typo would fail only at save time. The new code needs System.Collections.Generic and System.Data imports, and the header comment should describe the form. A test should save a new W-2G, confirm TransId is set, reload it and compare every field, check the printed flag, then delete the record and confirm it is gone.